The invoice view model has naming inconsistencies that make it harder to read. The private field holding the invoice service is PascalCase, like a property or type name, while the file's other private fields (config, api, db) are lowercase. The local variable holding the serialized invoice JSON also has a misspelled name. Please clean up these names so they follow the file's own conventions. Behavior must stay exactly the same.

Right now the class keeps its invoice service in a private field named InvoiceService. It is assigned in the constructor from Injection.GetInvoiceService(). It is used in GetInvoiceTemplate to load the Model, and again at the end of the send/export method to call SaveLastInvoiceDetails. The capitalized name reads like a property or a type, and it clashes with the lowercase style of config, api and db right next to it. Inside the export block there is also a local named jsonInvice. It is misspelled, and it puts the format before the noun. I'll rename the field to invoiceService and the local to invoiceJson. I'm choosing not to turn the field into a property or add an underscore prefix, because neither matches the existing fields and the point here is consistency.

The field is private and the local is scoped to a single block, so nothing outside this class can depend on either name. I still need to catch every use. The field appears in the declaration, the constructor, GetInvoiceTemplate and the SaveLastInvoiceDetails call. The local appears at the SerializeObject assignment and the WriteAllText call. If I miss one, the compiler will report it. No new test is needed. Any existing tests should simply keep passing, and a build confirms all references were updated. The empty catch block and the exported file name stay as they are.